The test dungeon can't exercise talking to NPCs or fixed battles. 1F has only the exit and an up stair. 2F has only the down stair, a chest and a poison trap. So the jobs tests can't check three things: speaking to a villager, a forced fight the party loses, and being sent home after that loss. I want 1F to have a villager standing still near the entrance who says one line when the party faces him and presses decide. I want 2F to have one corner cell that always starts a fight with an ogre far too strong for a new party.

Today the dungeon builder makes two floors with walls around cells 1..5 by 1..5. It puts the exit and up stair on 1F, and the down stair, chest and poison trap on 2F. The only battles are random encounters. The dungeon tests switch those off through the Player's isNotEncount debug switch so each walk stays predictable. That leaves no fixed NPC to talk to and no battle the tests can reliably trigger. So nothing reaches the talk path, the lost-battle return to town, or level-up and drops after a known enemy.

For the villager, I'll add an NPC to floor 1 at (2,4). That sits one step right of (1,4), which the party reaches by walking up three times from the exit cell. The NPC component probably expects an Animator and its eight directional SpriteRenderers (FieldFrontA through FieldBackH) to be wired. I'll add empty ones and set them by field name rather than building a sprite prefab. The "stop" flag keeps him from wandering. Messages gets the single key NPC_VILLAGER_MESSAGE1, and the screen will show that key. His world position follows the cell center plus the same vertical offset characters use, 0.5 and 0.6875. That lets the map's mass data resolve him at NpcPos.

For the ogre, the Map already supports battle tiles: a "battle" Tilemap, a "battleTiles" list and a matching "battleEncounters" list. Driving a fixed fight through those fields is better than a special event tile or a forced random encounter. It uses the engine's own lookup and still fires when isNotEncount is set, assuming battle tiles ignore that switch. That is worth confirming. I'll put one OgreBattle tile at (5,1) on 2F, away from the chest, trap and stair. The encounter comes from Data.OgreEncounter. The Data setup needs an Ogre enemy and its encounter: one enemy, level 10, 500 HP. It reuses the existing drops list so victory tests can check a drop. The Ogre also belongs in the monster index list. An "OgreBattle" tile asset must exist for Ui.Asset to find, which I should verify.

Edge cases: the villager's cell must count as blocked so the party can't walk through him. The test should assert he stays at NpcPos and the party stays at (1,4) after the talk. Facing him and pressing decide should also turn him toward the party, which means his PlayerDirection is left. The battle layer is a new child Tilemap on floor 2 only. Floor 1's battle fields stay unset, so I need to check that Map tolerates a null battle layer there. I'll expose NpcPos and OgrePos as public constants so tests can refer to them.

Tests should pin down the following. Walking up three times and turning right puts the party at (1,4). Decide shows NPC_VILLAGER_MESSAGE1, and a second decide clears it. The villager turns toward the party and neither of them moves. No engine errors are logged. Stepping onto (5,1) on 2F starts the ogre battle every time. Losing that battle sends the party back to town.